In the aura icon rasterising code, a local named `bounds` holds only the mesh's bounds centre, not a Bounds. That misleads anyone reading the vertex-normalising loop. Related marker-projection code has similarly misleading local names. The code should read clearly without any change in behaviour.

In AuraIcon, the vertex-normalising step takes `mesh.bounds.center` and stores it in a variable called `bounds`. The loop then subtracts `bounds.x` and `bounds.y` from each vertex, divides by `halfWidth`, scales, and offsets by `centre`. The arithmetic is correct. The trouble is that `bounds.x` reads as if it came from a Bounds struct, so a reader could think it is a min corner or a size and suspect an off-centre bug. I'm renaming the local to `boundsCenter` and changing its two uses. The `halfWidth` computation, the 0.6 factor and the zero z stay as they are, so the output mesh is identical.

The same cleanup applies to AuraMarkerProjection. There `cornerWorld` is really any point in world space, so it becomes `worldPoint`. The loop counter `changed`, which walks the eight corners, becomes `cornerIndex`, and the comment that cites it needs updating too. Since this is a pure rename, no new test is needed, but existing rasterisation and projection tests should still pass unchanged.